Exporting a grid bound to a DataTable ignores what the user sees. If the grid is filtered or sorted, both the fast Excel export and the CSV export still write every row of the table, in table order. The exports should contain exactly the rows the grid shows, in the same order. CSV headers also break when a column header or column name contains a double quote, because the quote is not escaped. Finally, importing a sheet whose header row has an empty cell shifts the data under the wrong columns. Each column should keep its own data.

In the DataTable branch of both the fast Excel export and the grid CSV export, the loop runs over dt.Rows. It reads each value by the column's DataPropertyName. A DataGridView bound to a DataTable displays the table's DefaultView, so any RowFilter or Sort set there changes what the grid shows. dt.Rows ignores both. The export therefore drifts from the screen whenever the user has filtered or sorted. A filtered-out row still appears in the file, and the order is the table's insertion order.

The fix I want is to read through dt.DefaultView in both places: the loop bound becomes DefaultView.Count, and each access becomes DefaultView[i][name]. A DataRowView indexes by column name just as a DataRow does, so the per-cell logic stays the same. That covers the length check against _MAX_LENGHT, the truncation with Substring, the try/catch that leaves null for values that throw, and the quote doubling in CSV. I could instead walk dgv.Rows and read cell values, since that is literally what the grid shows. But that would change how values are typed and formatted. The comment in the Excel branch relies on values under the limit keeping their original type so column formats apply. Staying on the bound data through the view keeps that and fixes only the row set and order. I still need to check how rowArray is sized and how much of the range gets written. If they are based on dt.Rows.Count, a filtered export leaves trailing null rows. Those come out blank, which is acceptable, but it is worth confirming.

The CSV writers already double quotes inside data values, but not in headers. The grid CSV export writes col.HeaderText trimmed, or cut at the first Environment.NewLine, between quotes with no escaping. The table-to-CSV writer does the same with column.ColumnName. A header containing a quote produces a malformed field that shifts everything after it on reading. I'll apply the same Replace("\"", "\"\"") to the header text after trimming, in both header paths.

On import, the header loop skips cells whose Value2 is null. The data loop then places values by position j-1. One empty header in the middle means every later value lands one column to the left, and the row may have more values than the table has columns. I'll always add a column, passing val?.ToString(). DataTable gives a null name a default like Column1, so the positions line up. Dropping the unnamed column's data instead would need separate index bookkeeping in the data loop. It would also silently lose data, so I prefer keeping it under a generated name.

Edge cases: a filter matching no rows should produce only the header row in both exports. Sorting must be reflected in order, not just in membership. The view's row state filter by default hides deleted rows, which matches the grid. A header cell that is empty but whose column holds data now yields an extra column rather than being ignored. Callers that look columns up by name are unaffected, but anything counting columns will see one more.

Tests should set a RowFilter on a bound grid's table, run both exports, and assert that only the matching row is written, with the next row empty. For import, they should feed a file with an empty header between two named ones. They should assert that the row's values stay in their positions and that the third column is still named Klient.